The list screens, including the battle ranking list, call shared UI helpers such as the slide animation's Hide, the alpha fade's StartAppear and StartDisappear, and the navigation's PopViewController without passing every argument. Those helpers are moving to fully explicit parameters, so these calls need to state their intent directly. The screens should look and behave exactly as they do now.

In this controller, several calls lean on omitted trailing arguments. mSlideAnimController.Hide is called with only an index and an animated flag, both in setup with index 0 and in the mode-change refresh just before Show. alphaAnimation.StartAppear and StartDisappear are called with no callback. navigation.PopViewController is called bare when loading fails. Other places in the same file already pass a third argument to Hide, such as hidedCallBack in Finish. So the intended behaviour is clear, and I can spell out what these calls currently get implicitly: a null completion callback for the animations and an animated pop.

I don't want to keep the defaults and add overloads. The shared helpers are becoming explicit, and each call site should show plainly whether it animates and whether it needs a callback. The other list screens need the same treatment, including the matching, guild search, guild ranking and guild recruit screens. Their scroll controller calls need it too: Initialize, Top and Bottom all take an explicit true, as does the navigation's ChangeRootViewController. I still need to confirm in the helper definitions that null and true match the defaults as they stand, because any mismatch would quietly change an animation or a pop. A test should check that the screen hides instantly on setup, fades in and out, and pops back with animation when loading fails.